On GrooveListBoxClass, BindableURL and CanonicalURL are reachable only as plain methods named get_BindableURL() and get_CanonicalURL(). C# callers should be able to read them as ordinary read-only string properties, BindableURL and CanonicalURL, the same way the other Groove component classes are being updated to expose them. The class should also be declarable across more than one source file. Its list of implemented interfaces should no longer include IGrooveListBoxSink_Event.

Today GrooveListBoxClass declares get_BindableURL and get_CanonicalURL as public virtual extern methods with InternalCall/Runtime and a BStr return marshal. Unlike a few sibling classes, they do not carry SpecialName. So C# sees them only as methods called get_*, and there is no BindableURL or CanonicalURL property. That probably does not line up with how IGrooveComponent or IGrooveUIComponent declare these members. I'll turn each into a virtual extern read-only property. The accessor keeps the same MethodImpl and MarshalAs(BStr) return attributes, so the runtime dispatch and marshalling stay as before. The compiler now emits get_BindableURL and get_CanonicalURL as real property getters. I'm applying the same pattern to GrooveScriptHostClass, GrooveArtifactEngineClass, GrooveViewContainerClass and the other classes so the whole set stays consistent. A special case just for the list box would leave the wrappers out of step.

I'm also making the class partial and dropping IGrooveListBoxSink_Event from its base list. GrooveArtifactEngineClass gets the matching change for its own sink event. GrooveViewContainerClass is made partial but keeps its listener event interface. The sink event wiring probably moves to, or is supplied by, another part of the class. I still need to check that the companion part exists and that event subscriptions through IGrooveListBoxSink_Event still compile and resolve. I also need to find callers that invoke get_BindableURL() directly, because C# will reject that call once it is a property accessor. A reflection test should check that BindableURL and CanonicalURL are readable string properties with BStr-marshalled getters, and that the class still implements the remaining interfaces.